The as-you-type phone number handling on the SSO provisioning login screen is hard to trust. Its two flags for "a character was added at the end" and "the last character was deleted" each hold what the other's name says, which contradicts the comments beside them. Anyone fixing cursor placement could easily act on the wrong one. The screen also fetches the telephony service and never uses it. The code should say what it does, and the formatting and cursor behaviour users see must not change.

In the text-change handler, `phonenumberEditText.Text` is compared with `enteredPhoneNumber`. One check tests whether `enteredPhoneNumber` without its last character equals the field text. Its comment calls this the last character being removed, yet the result goes into `newCharAddedAtEnd`. The other check tests whether the field text without its last character equals `enteredPhoneNumber`. Its comment calls that one character added at the end, yet it lands in `deletionAtEnd`. Both start as true, and each is only recomputed when its source string is non-empty. So the names are simply crossed. I will swap the assignments so each name matches its comment, and keep the same expressions, guards and defaults.

Where they are read later, the two flags are OR-ed to decide whether the cursor goes to the end. That condition is symmetric, so swapping the names leaves it unchanged. The code between the assignments and that check still needs a look: if it reads either flag on its own, that branch may depend on the crossed meaning and need rethinking rather than a blind rename. I am not renaming the nearby `oldInput`, which holds the field text, although its name is also unclear.

The unused `TelephonyManager` lookup in `OnCreate` should go. Its `using` may then be unused, which is worth checking. The other provisioning activity gets the same clean-up, including a clearer name for its "characters added" flag. A test should check that appending or deleting at the end leaves the cursor at the end, and that a middle edit still keeps its current placement.